The virtual channel helper never delivers anything. Getting it with `GetDefault` or `GetDefault(libPath)` does not open the MFWCTX channel for the current session, so `DataReceived` never fires. Also, a calling program whose folder lacks MFWCtxServerChannel.dll cannot load it from the folder it passes in. Each client message should arrive once, in order, with the helper as sender.

Today `VirtualChannelHelper` declares `channel` and `thReceiveLoop` but never assigns them. `GetDefault` only builds the singleton, so nothing ever reads from the channel or calls `RaiseDataReceivedEvent`. `GetDefault(libPath)` records the DLL path on `VirtualChannelAssemblyLoader` but never registers `MyHandler`. So when the `VirtualChannel` type is first needed, the runtime probably looks only beside the calling program and fails there.

I'll have a private constructor open the channel with session -1 under the name MFWCTX and start a reading thread. Because the instance is a singleton, there is exactly one reader. The thread is a background thread, so it doesn't keep a host like the example alive after Enter. The loop keeps going until `ReadData` returns the invalid-handle marker. It skips empty strings, which is what a read timeout yields, so a timeout raises no event. In `GetDefault(libPath)` I'll hook `AppDomain.CurrentDomain.AssemblyResolve` to `MyHandler` before the helper is constructed, so the handler is in place when the assembly is resolved. Tests should pin these points: two sends arrive in order, the sender is the same instance, nothing extra arrives after a timed-out read, and the example loads the DLL from its argument folder.